When the app runs under Mono, hazard-evaluation grids show the wrong colours. If one reduction-risk solution or complementary protective measure is incomplete, every row turns orange, not just that one. Each row should keep its own colour, as it does on .NET.

Today RefreshLayoutRRS and RefreshLayoutCPM loop over the grid rows. For each row they look up whether the RRS or CPM record is not completed, then set ForeColor and SelectionForeColor on row.DefaultCellStyle: orange for incomplete records, the control text colour otherwise. On .NET each row has its own style object, so this works. Under Mono every row seems to share the row template's style instance. Changing it for one row changes it for all rows, and the last row written decides the colour of the whole grid.

I want to give each row its own copy first: assign row.DefaultCellStyle a new DataGridViewCellStyle built from the current one, then set the colours. Copying keeps any other style settings. On .NET it only adds a harmless extra object per row. I could check for Mono and branch, but copying every time is simpler. The hazard list in RiskAssesment has the same pattern and needs the same fix. A test should add one completed and one incomplete solution and check that only the first row is orange and the other keeps ControlText. It should do the same for hazard rows.